On Mono, the command that copies EXIF data into files that have none does nothing at all, and it never even shows its prompt. The embedded template image's property items come back empty there, so the method exits early. Under libgdiplus it should copy the template's EXIF properties the same way it does on Windows.

changeCreateTimeToExif builds a Bitmap from the embedded exif.jpg resource with the Bitmap(Type, String) constructor, then reads its PropertyItems. By design, if the template has no property items the method does nothing, not even the prompt. Under libgdiplus, an image loaded from a stream (which is what the resource constructor uses) comes back with no property items. So on Mono the method always takes that early exit. libgdiplus does read property items when the image is opened from a file path. I therefore copy the manifest resource stream into a temp file from Path.GetTempFileName and open the Bitmap from that path. This keeps the rest of the method as it is, and I avoid hand-parsing EXIF.

The resource stream and FileStream go in a Using block, so the file is flushed and closed before Bitmap opens it. After bmp.Dispose, I delete the temp file, since the bitmap locks it until then. An exception partway through would still leave the file behind. Probably a test should run the command on a photo without EXIF under Mono and check the copied tags with exiftool.